When the graphics device is lost and recreated after the game has started, it stops updating. The update thread is killed on unload and never comes back, and an interrupted second loading phase never finishes. A recreated device should resume play: updates running, frames not hanging, match start not blocked.

Right now StartThread loops forever and only ends through Abort in UnloadContent or on quit. When the device is recreated, UnloadContent aborts the update thread, and LoadContent then runs again, but nothing in LoadContent starts a new thread. The game keeps drawing with no updates. The step the aborted thread broke off never signals UpdateThreadEnd, so EndDraw probably blocks waiting for it. The second loading thread can be aborted the same way. In that case SecondLoadingCompleted stays false and the match start waits forever.

At the end of LoadContent, I'll use a non-null UpdateThread as the sign that the thread had already been started. In that case I start a fresh StartThread and set UpdateThreadEnd so the pending wait is released. I could restart unconditionally, but on first load that would clash with whatever starts the thread normally. Likewise, I'll restart SecondLoadThreadUpdate only when SecondLoadingStarted is true and SecondLoadingCompleted is false. It still needs a look whether SecondLoadThreadUpdate is safe to run again from the beginning. I'll also update the StartThread doc comment. A test should recreate the device mid-match and check that updates continue, EndDraw doesn't hang, and the second load finishes.